The menu tests read UIPanelManager.CurrentPanel and UIScrollList.GetItem to learn which panel is up and which rows a list holds. They should instead check which panels and list rows the scene actually has active, so they keep working if the panel manager or scroll list changes.

Right now MenuTests has a CurrentPanel helper that finds the UIPanelManager in the scene and reads its CurrentPanel. The intro test expects it to be null at 1.5 seconds and "MainMenuPanel" one second later. That ties the test to the manager's bookkeeping and not to what is on screen. The other suites have the same coupling: they use GetItem on the leaderboard and messages lists, and they assert a null CurrentPanel after the menu starts.

I'll remove the helper and assert activeSelf on the named panels. At 1.5 seconds LevelsPanel is active. One second later MainMenuPanel is active and LevelsPanel is not. The other menu test will expect both panels active after one second. List rows become transform.GetChild(index), so order still matters: child 0 must be the newest message. I still need to check that child order matches the old item order.